When the settings window is started from a working folder other than its own, for example through a shortcut or a launcher, pressing accept saves Config.cfg and ini/startFail.ini into that working folder instead of beside the program. The game never sees the choices, and stray files appear elsewhere. The saved settings should always land next to the program, whatever folder it was started from.

Right now the accept handler passes bare relative paths to File.WriteAllLines: "Config.cfg" for the FPS, FullScreen and FixWhiteScreen lines, and "ini//startFail.ini" for the startDX9 section when a renderer box is checked. Those paths resolve against the process's current directory, not the executable's. The load side apparently already reads from the program's own folder, probably through AppDomain.CurrentDomain.BaseDirectory, so reading and writing disagree as soon as the two folders differ. If the working folder has no ini subfolder, the startFail.ini write probably just throws. The fix is to build both write paths from AppDomain.CurrentDomain.BaseDirectory, the same base the load uses. I could instead set the current directory at startup or use Application.StartupPath, but changing global state is broader than needed and using one base keeps load and save symmetric. BaseDirectory already ends in a separator, so the extra "//" gives three separators in a row, which Windows accepts. When neither renderer box is checked, startFail.ini is still left alone. The GameSetup.ini write further down still needs a look for the same relative path.

The test should start the program with a separate, empty subfolder as its working folder. It checks DX9 and the FPS lock, accepts, and then asserts that startFail.ini beside the exe holds enable=1, that Config.cfg holds Fps=0 with the fixed lines, and that the working folder is still empty.